Two tests in RenameTests have to dismiss windows that block the test, and each does it with its own hand-written timer. The startup test closes the main window once the program shows it. The clash test closes the message boxes that Drop raises. The two copies already differ in which windows they close, how they count them, and how the timer is disposed. I want one shared way to run an action while closing whatever windows it shows, with both tests using it. I also want the startup test to check that exactly one window appeared, not just the last one seen.

Today ProgramStartsAndShowsItsWindow creates a Timer in a Using block. On each tick it closes every visible form in Application.OpenForms and remembers the last one in a single variable, while the assembly's EntryPoint runs Application.Run. ClashAndFailedMoveAreReportedAndTheRestStillRuns does the same with its own Timer, which is not in a Using block and is disposed by hand, so an exception from Drop would leave it running. That copy filters by "not the DropForm", not by visibility, and only counts with an integer. The startup test keeps only the last window, so it would pass even if two forms had opened.

The fix I want is one shared helper, ClosingEachWindow, that takes an Action. It starts the timer inside a Using block, runs the action, and on each tick adds every visible open form to a list before closing it, then returns that list. Both blocking cases, MsgBox and Application.Run, pump messages, so the timer fires inside their loops just as it does now. Returning the list rather than a count lets the startup test assert on the windows themselves. I prefer this to an event or a callback per window because the tests only need to look at the results afterwards.

Switching the clash test's filter from "not form" to "Visible" needs thought. The DropForm is created in a Using block but probably never shown, so it should not be visible and should not be closed or counted. The message boxes are visible, so they still are. If DropForm were ever made visible, the helper would close it too and the count would change. I should still check how DropForm is built. Timing is another edge: a form added twice would need to survive two ticks while still visible. That is unlikely once Close has run, and Assert.Single would catch it in the startup test.

Nothing outside this file should need to change. ReN.Form1, DropForm and Listing stay as they are. The clash test declares its result as a List(Of Form) outside the Using block, assigns it inside, and asserts shown.Count equals 2 after the form is disposed. The listing and file-content assertions stay as they are.

For pinning behaviour down: the startup test should assert that a single window was closed, that it is a ReN.Form1, and that its Text is "ReN", using the values that Assert.Single and Assert.IsType return. The clash test keeps its check of exactly two message boxes. Together these confirm that the helper closes modal and main-loop windows alike and reports each one.